The ToSWindowViewModel constructor takes its message-loading delegate as a parameter named `a`, which says nothing about its role. Readers have to trace the body to learn that it loads the window's message text. This is part of a wider cleanup of unclear names in the WPF project.

The constructor receives a `Func<string>` called `a` and passes it to `Task<string>.Factory.StartNew`. That runs it on a pool thread, and the continuation sets `Message` on the captured UI context. The single-letter name hides that this is the loader for the terms text. I'll rename it `loadMessage` to match the comment that already calls it "the loader". It is purely a rename, so the threading requirement that the constructor run on the UI thread stays as it is. Other places get the same kind of treatment: `_doLogin` becomes `DoLogin`, `MainWindow_Closed` becomes `MainWindow_Closing`, and `windows` becomes `window`.

One edge case is callers that pass the argument by name as `a:`. Those would stop compiling, so I probably need to search for named-argument uses. No behaviour changes, so there is nothing new to pin down in a test. A build plus opening the ToS window to confirm the message still loads is enough.